The PresenterCore code is hard to read. It has throwaway locals, vague names such as `tmp`, `args2`, `MyEvent`, and `xpsFilePath` in the PDF loader, a misspelled `LoadProgessChanged`, and an odd region label in the layer class. Clean these up so the intent is clear, without changing behaviour.

In the layer class, the IsVisible setter and the dual-view visibility setter each build a `RoutedEventArgs` into a local and raise it on the next line. The local is used nowhere else, so I pass the new args straight to `RaiseEvent`. The event, its ordering, and the `Parent.UpdateThumbnail()` call after it stay exactly as they are. The region label `Rotation&Translation4_PointAry` is unclear. I rename it to describe what the region covers, which is rotation, translation and scale.

This belongs to a wider pass over PresenterCore. The slide's AddXxxLayer helpers get the same inlining, and the removal loop's `tmp` becomes `zIndex`. The PDF loader's method becomes `Load`, with a `pdfFilePath` parameter. `LoadProgessChanged` and `MyEvent` are renamed on the presentation, so the Designer subscriptions change with them. Any other caller of the old names still needs a look. None of this should change runtime behaviour, so existing tests for the visibility events and layer renumbering should pass unchanged.